The import-manifest dialog wires its Close button and its FormClosing event to handlers whose names do not match this form or control; one reads like it belongs to a "please wait" form. Each handler should carry the name of the form and control it serves, so readers can find and trust the wiring.

In the designer code of FormImportManifestFiles, buttonClose.Click is hooked to CloseForm_Click, and the form's FormClosing is hooked to FormPleaseWaitText_FormClosing. The Shown handler already follows the FormImportManifestFiles_ pattern, so these two stand out. FormPleaseWaitText_FormClosing is especially confusing because it suggests a different form. I am renaming the handlers to buttonClose_Click and FormImportManifestFiles_FormClosing. This matches the designer's default naming and the tidy-up going on in the other forms. I am not adding new handlers next to the old ones.

The designer only refers to these handlers by name. The method declarations in the code-behind file have to be renamed in the same step or the build breaks. I still need to check whether anything else calls or wires CloseForm_Click or FormPleaseWaitText_FormClosing; probably nothing does. Nothing about behaviour should change. A manual check should confirm that the Close button still closes the dialog and that the closing logic still runs.